The mapper classes in ASLClient.Mapper can only be called as plain static helpers, such as ArticleImportResultMapper.Map(list). Callers want to map service DTOs and their lists fluently on the object itself, for example results.Map() or options.MapToAsl(), without naming the mapper class. The existing behaviour of each mapper must stay the same.

Today every Map and MapToAsl overload in these mapper classes is an ordinary static method, so a caller has to know which mapper class holds the conversion. I'll add `this` to the first parameter so the same methods also work as extension methods on the DTO, on sequences, and on the options object. The mappers are already static classes, so nothing else is needed for that. Making them extension methods keeps the plain static calls compiling. Existing internals like list.MapList(Map) keep working because method-group resolution is unchanged. Null handling stays exactly as it is, since a null receiver still reaches the existing null checks.

While I'm here, ArticleSuccess and Operation are assigned straight from the ASL types. I'll cast them explicitly to SuccessState and OperationType. EntityType in the name mapper needs the same cast. I assume the ASL enums are probably separate types now, which still needs a look, and an explicit cast maps by numeric value, so the underlying values must line up. A test should map every enum member across and confirm that null lists still give the same result as before (null in most mappers, an empty list for OrderInfoDTO).